The evaluation-tool tests reset their state by deleting the shared Vorlaufdaten file and the saved grid-view layouts in the real profile location, and the CSV export test writes to a fixed file name in the temp folder. When test runs overlap, for example parallel runs or two checkouts on one machine, they wipe or read each other's Vorlaufdaten and layouts and collide on the CSV file. The tests also destroy a developer's real profile data. Each test instance should work in its own private profile area and leave nothing behind afterwards.

Right now the constructor of AuswertungstoolTests deletes the file at VorlaufDaten and empties the Ansichten folder. Both paths come from ProfileHelper.GetProfileLocation, so they point at the real application and user profile directories that every run shares. CsvExportAndPrintPreview writes to a fixed "auswertung14.csv" in the system temp folder and deletes it before and after. Two runs at the same moment can therefore delete state out from under each other. One run's saved Vorlaufdaten can also leak into another run's assertions.

The fix is isolation, not more careful deleting. I give each test instance a fresh directory under Path.GetTempPath() named with a GUID. I point the "DataPath" setting at it through ImportTests.Einstellung before the frame is registered and shown. The comment I add assumes the profile folders resolve under DataPath, which is what makes this work. I should confirm that ProfileHelper really honours that setting for both the application and the user profile types. If it reads the value once and caches it, setting it per instance won't redirect anything. Once the profile is fresh, the explicit deletes of VorlaufDaten and Ansichten are no longer needed.

Cleanup moves into Dispose. After closing the frame and disposing the data, I reset "DataPath" to null, which probably restores the default lookup, and delete the whole profile directory recursively if it exists. The CSV now goes into the same directory, so its separate File.Delete calls go away and the recursive delete covers it. One edge case is that Directory.Delete can fail if something still holds a file open. Disposing the frame first should release any grid-layout handles.

Einstellung sets a global setting, so tests that run in parallel within one process would still share it. I need to check that these tests stay in a collection that runs on its own, or share one with ImportTests. The existing assertions should pass unchanged: the CSV has three lines with the expected header and the first data row. A good check is that a saved view layout from one instance never shows up in the next one.